Code that uses the shared utility class is awkward to write. Call sites have to spell out a doubled, namespace-qualified name, for example `FTBSUtility.FTBSUtility.FindObject(...)`, and need an extra using directive. The common helpers for finding child objects and transforms, changing layers, creating UI objects, setting page titles, clamping values and parsing CSV files can only be called as static functions with the target passed in. I want these helpers to be reachable directly on the object they act on, and the class to be referable by a short name from anywhere. Existing static calls must keep working.

Today `FTBSUtility` is a static class of free-standing helpers. Callers pass the target object as the first argument. In `UnitIcon` that looks like `FTBSUtility.FTBSUtility.FindObject(base.gameObject, "Rare")` behind a `using FTBSUtility;`. The doubled name is noise, and every file that wants the helpers has to carry the import. The helpers that take a "subject" first are the natural candidates for extension methods. `FindTransform` and `FindObject` search beneath an object. `ChangeLayerAllChild` sets the parent's layer and then every descendant's. `createUIGameObject` and `SetUIPageTitle` work under a parent. `Clamp<T>` and `parseCsvDataFromFile` take their value or path first.

I'll add `this` to the first parameter of each of these. Extension methods remain ordinary static methods, so the existing `FTBSUtility.FindObject(obj, name)` form still compiles and behaves the same. Internal calls such as `FindObject(parent_gobj, "PageTitle")` inside `SetUIPageTitle` need no rewrite. I'm not touching the method bodies, so the depth-first order of `FindTransform` and the null guard in `FindObject` stay as they are. I'm also adding a project-wide `global using` alias, so the class can be named from any file without its own import. That is cheaper than rewriting every call site, but it needs C# 10 support in the build, which I should confirm. With the class reachable directly, callers like `UnitIcon` drop `using FTBSUtility;` and the doubled qualifier.

There are a few edge cases. `FindObject` can now be invoked as `someNullObj.FindObject(...)`. It still hits the `obj == null` check and returns null, and for Unity objects that check goes through Unity's `==` overload. Making `Clamp<T>` an extension on every `IComparable<T>` and `parseCsvDataFromFile` an extension on `string` broadens what shows up on common types. Any other static class exposing a same-signature `Clamp` or `FindObject` extension would make calls ambiguous, and I need to check for that. Other files may also have name clashes once imports change. `RaidManager` switching to `using static LordaNia.CGameClientProtocol` and fully qualifying `RaidBossInfo` is the kind of fix I expect elsewhere. The remaining callers across the project still need a look.

Tests should show that the static and extension call forms give the same results for `FindObject`, `FindTransform` and `ChangeLayerAllChild`. `FindObject` on a null receiver should return null. `FindTransform` should return the first match in depth-first order. `Clamp` should return values at and beyond both bounds correctly when called on an int or float directly.